The stoyka script, along with several sibling MonoBehaviours, is cluttered with an empty explicit public constructor and a redundant `this.` on every member access. The request is a style cleanup so these scripts read like ordinary Unity code, with no change at all to runtime behaviour.

Right now `stoyka` declares a public parameterless constructor with an empty body, which is exactly what the compiler would supply anyway. Unity creates MonoBehaviours itself, so nothing gains from declaring it. `Update` prefixes every reference to `bravna`, `stoykaob` and `stoykaob2` with `this.`. It switches interpolation on and joint limits off while `bravna` is active, and switches limits back on otherwise. I'm deleting the constructor and dropping the `this.` prefixes. No locals or parameters shadow those fields, so each name still binds to the same member.

I keep the logic as it is on purpose. That includes the deprecated `gameObject.active` and the asymmetry where interpolation is never reset after unloading. Changing either would turn a cosmetic edit into a behavioural one. The same cleanup goes into `TrailerZIL` and `RemontObject`, which also carry empty constructors and `this.`. There is nothing new to test. Existing scene behaviour for the joints should be unchanged, and the project only needs to compile cleanly.